Saving a card holder with an expire date currently schedules delayed background jobs that later push an "App.CardholderExpiryMessage" warning to the operator who saved it. We do not want this behaviour. It pulls background-job and notification dependencies into the card holder service and relies on an optional, property-set job manager. It also sends to user 0 when there is no logged-in user. Creating or updating a card holder should schedule no expiry notifications at all. Everything else those steps do must stay exactly as it is.

Today `SendExpiredNotificationEvent` turns the repetition info into a day interval. `ScheduledRepetitionInterval.Daily` means one day; any other value is taken as that many days. The method then loops `RepetitionIndex` times. For each pass it computes a delay: the expire date's midnight plus `hour` hours, plus the interval times the index, minus `Clock.Now`. Negative delays are skipped. Each remaining one becomes an enqueued `CardholderExpiryNotificationJob` carrying the tenant, `AbpSession.UserId ?? 0`, the card holder id and the expire date. When it runs, that job calls `ILordavoAppNotifier.SendNotificationAsync` with a warn severity.

Nothing should be scheduling these notifications, and the current code has rough edges on top of that. `BackgroundJobManager` is a public property filled by property injection. If it is ever left null, saving a card holder with expiry data throws. The `?? 0` fallback would address a notification to a non-existent user. The cleanest outcome is for the card holder save path to have no expiry scheduling at all.

I keep `SendExpiredNotificationEvent` with its current signature and make it return `Task.CompletedTask`. I don't delete it, because `UpdateCardholderForEdit` and `CreateCardholder` live in another partial file and call it. Leaving the method in place means those call sites keep compiling and I don't need to touch them. I'm not patching the null manager and the user-0 fallback instead, because that would keep a feature nobody wants. With the method inert, the job class, its args class and the `BackgroundJobManager` property have no remaining purpose in this file, so they go. So do the `Abp`, `Abp.BackgroundJobs`, `Abp.Dependency`, `Abp.Notifications` and `quadavan.Notifications` usings. I also update the class summary so it no longer lists expiry notifications among the steps, and I rewrite the method's own comment to say the call does nothing.

The `ScheduledRepetitionInterval` enum stays in this file. `Abp.Timing` stays in the using list too, though `Clock` may no longer be used here; whether that using is now redundant needs a quick look. I also need to search the project for any other reference to `CardholderExpiryNotificationJob`, `CardholderExpiryNotificationArgs` or `BackgroundJobManager` on this service before deleting them. There may also be jobs already persisted in the background job store that name the removed job type. Those would probably fail when picked up, so that store may need checking or clearing.

The parameters `cardholderId`, `expireDate`, `repetitionInfo` and `hour` become unused. Callers still compute and pass them, which is harmless, and changing them would mean editing the other partial file.

A test should create and update a card holder with an expire date in the future and a non-trivial repetition count. It should assert that no background job is enqueued and that the operation succeeds even with no job manager available. It should also confirm that the other steps still take effect: UAG, keywords, notes, custom values, company contact, photo and avatar.